The game form's network loops currently hand work to the UI thread through Sub lambdas, including a multi-line one that shows the player's number and sets up the board. This probably keeps the form from building with an older Visual Basic compiler, such as the one used for Mono builds, which lacks statement lambdas. The form should build there too, and behave as it does now: rolls from the server or clients still move the pieces on the form's thread, and a client still shows its player number and starts the game.

Both receive loops run off the UI thread. The server loop dequeues a roll string from sckRecv.qque, calls Invoke with a MethodInvoker wrapping a Sub() lambda around ActionDie(strbuff), then sends strbuff back out through sckServer. The client loop treats its first dequeued message as sGame.iMe and invokes a multi-line Sub lambda that sets txtmsg.Text and calls Init_Game. Every later non-empty message goes through the same single-line lambda around ActionDie. These lambda forms are probably what an older compiler rejects.

I'll replace each lambda with a named method bound through AddressOf. MethodInvoker fits the parameterless case, so the board setup moves into a small private ShowMe method. ActionDie takes an Integer, so MethodInvoker can't carry it. Rather than adding a field for the roll, I'll declare a private delegate with ActionDie's signature and pass the value through Invoke's argument array. That also stops the closure from capturing strbuff. Since the delegate is typed as Integer, I'll convert with CInt at the call site. The old call relied on an implicit String-to-Integer conversion, so a non-numeric message probably fails the same way as before. The server path still has no empty-string guard; the client path keeps its check. Form1's msg in the other file needs the same treatment, with its own delegate wrapping MessageBox.Show.

Invoke stays synchronous, so the server still moves its own pieces before it forwards the roll. A check should confirm that the form builds with the target compiler. It should also confirm that a client's first message fills txtmsg and starts the game, and that later rolls move pieces on the form's thread without cross-thread errors.